The test that covers hiring and firing clerks skips the recruit page. It calls the hire routine on the user data directly, so it never checks what a player actually does on that page. I want the test to hire a clerk through the recruit page's own input, the same way the page behaves when the debug menu opens it. It should also check that the last remaining clerk cannot be fired, and that a fired clerk can still be hired again. Without this, a broken recruit page or a broken "last clerk" guard would go unnoticed.

Right now the test takes guest 8 and pushes a TYPE_CLERK_INFO_RECRUIT form. It asserts that this guest is the first entry in the page's ary1, then calls udat.AppearClerk(clerk, false) by hand. After that it checks state_ and the town character lookup. That proves the data layer works, but not the page. Nothing on the recruit page receives input, so a break in the page's confirm handling would still pass.

I'll push the recruit form and drive it with Play instead. First I play one step and assert that the header text "雇佣店员 1/1" was drawn. Then I play "A 3 A 3", which is probably confirm and then confirm the prompt, each followed by a few frames. After that I assert three things. The clerk's state_ is 1. udat.clerkList_ has exactly one entry. The top form is a TYPE_TALK, which is the hire message. I'm replacing the ary1 lookup and the direct AppearClerk call with these checks. The existing check that a fresh recruit page closes at once when no candidate is left stays as it is.

The edge case I most want pinned is firing the only clerk. I'll push a TYPE_CLERK_INFO form with guestData_ set to the clerk and play "UP 1 A 3", which probably selects the fire option and confirms it. The result should be only a TYPE_TALK telling the player it can't be done, with state_ still 1. After that the test can keep removing the clerk through DeleteChara, as it does now, and go on from there. I still need to check that the key sequences really land on the intended options. The test name and summary also need to change to describe the new scope.